In the drawing control code, a field named `text` receives the answer code that `findAnwPoint` writes out through its last argument. The generic name hides what the value is. That makes the answer-selection logic harder to read and easy to mix up with other text. The field should have a name that says it holds the answer code.

Among the class fields, next to `lw`, `va`, `k`, `open`, `fileName` and `note`, there is a `String text`. In the mouse handling around the answer-point code, it is cleared to `string.Empty` alongside `currentNum`. It is then passed by ref to `findAnwPoint(e.X, e.Y, ref currentNum, ref text)`. The method fills it with the code of the answer point under the cursor. If no point is found, `m_selectedObj` is cleared and the control is refreshed. `text` reads like display or user-entered text, and that is misleading. I'll rename it to `anwCode`, which matches the existing "anw" prefix used in `findAnwPoint` and `anwForLine`.

This is a pure rename with no behaviour change. Every other use of `text` in the class must be updated together. I still need to search the file for remaining references, including any that are really a local or parameter named `text`, which must stay as they are. Nothing needs a new test. The existing selection behaviour, including the early return when no answer point lies under the mouse, should simply still work.